Local variable names across the tank scripts are cryptic: `tc`, `vec`, `num`, `a`, `colls`, and parameters like `Object` and `Assembly`. That makes the pickup, damage and sync code hard to read and review. I want descriptive names throughout, with behaviour left exactly as it is.

In the powerup trigger, the `TankController` fetched from the colliding Player is called `tc`. The same pattern shows up elsewhere. `AngleWeapon` works in `vec` and `num`. `ApplyDamage` calls its incoming damage `newHealth`, which reads as the opposite of what it is. The sync view dequeues into `a` and takes a type name in a parameter called `Assembly`. None of this is a bug, but every reader has to decode it, so I'm renaming, starting with `tc` → `tank` here.

The rule is pure renames plus trivially equivalent rewrites. Those rewrites include `Mathf.Rad2Deg` in place of the literal constant, and dropping the `string.Empty +` prefix, since `PlayerID + " " + ViewID` is already string concatenation. I'm not touching behaviour: the mine's one-RPC-per-collider damage and the per-type caching quirk in `ExecuteNearScript` stay as they are. RPC method names and their string keys must stay unchanged, because the RPC calls refer to them by name. The existing behaviour should pass unchanged, especially powerup pickup and damage/shield arithmetic.